In the built lobby, several label buttons show the right state but do nothing when tapped. These are the three slot buttons of the soul item slot-select window, the dictionary card's story (illustration) button, and, in other set-up code, the character-select slot buttons and the dictionary reward button. They grey out and block taps while disabled, yet an enabled one has no handler, so tests have to call the handlers directly. Each of these buttons should run its own handler when tapped. Disabled ones should still ignore taps, so that what players do matches what the tests check.

At present the slot-select window's three buttons and the card's story button go through LabelButton, with a fresh BoxCollider assigned as the ButtonEnable's _collider. That gives them state, label texts, and a collider that gets switched off when disabled. Nothing sends their OnClick anywhere, though. The refresh button in the arena set-up already solves this by wrapping the object in Tap(target, handler) and taking Tap's BoxCollider for _collider. I'll fold that pattern into one helper, TapLabelButton. It calls Tap, passes the result to LabelButton, and points _collider at the button's BoxCollider. The disabling then acts on the same collider that carries the tap, which I'd rather not rely on each caller getting right. Adding the BoxCollider separately beside Tap could leave two colliders, and only one of them would be disabled.

In this file the slot loop now pairs each button with its handler name: OnClickSlot1, OnClickSlot2 and OnClickSlot3. The story button gets OnClickStory. The other callers move to the helper too: the character-select slots get their handler names from the index, and the reward row gets OnClickGetReward. The arena refresh button also switches to the helper. The sub-story show button gets a Tap of its own but no collider handoff, since a tap on a greyed one is meant to tell the player the story is locked.

The tests should send OnClick to the buttons instead of calling the handlers. First they send it to a disabled slot, which must do nothing, and then to the enabled one. A claimed reward button that is tapped must not send a second rewardCharCollection request.